The exchange-list RTD topic never initialises. Its Init always returns false, and TryCreateTopic reports success without parsing or storing the request strings. Creation should succeed only when the request strings are accepted, and the topic should then keep the requested topic type.

Right now TopicExchangeList.Init calls SetStrings and reads the first string into a local strTopicType, but then throws it away and returns bInit untouched, which is presumably still false. TryCreateTopic skips Init entirely and always hands back a new topic with true. So a bad request still yields a topic, and a good one yields a topic that never knows what it was asked for. I'll keep the first string in mstrField and set bInit to true inside the SetStrings branch.

TryCreateTopic should then build the topic, call Init, and return true only if Init succeeds. Otherwise it sets topic to null and returns false. That fits the Try pattern, and it lets callers reject bad input instead of holding a half-built object. It's probably worth a look at how other topic classes use mstrField, to make sure storing the type there matches. Tests should cover two cases: valid strings give true and a non-null topic, and strings that SetStrings rejects give false and a null topic.